The materials screens still refer to privileges and data types by duplicate alias names such as Privilege.Modify and DataTypeEnum.None. These aliases are being dropped from the shared enums, so this view must use the canonical names to keep compiling. Its behaviour must not change.

This view checks edit rights by calling SecurityHelper.GetCurrentUserPrivileges with MaterialPermission.None and testing HasFlag(Privilege.Modify). OnNewProperty opens a MaterialPropertyWindow seeded with DataType.Create(DataTypeEnum.None). Both names are aliases declared next to the real members: Modify = Update and None = NotDefined. Once those aliases leave Privilege and DataTypeEnum, both references stop resolving. I switch to Privilege.Update and DataTypeEnum.NotDefined. They carry the same values, so the HasFlag bit test and the initial data type of the new-property dialog stay as they are. I prefer this to keeping local aliases or casts, because the aim is to have a single vocabulary everywhere.

Every other use of the Privilege aliases View, Modify or AddDbRow and the DataTypeEnum aliases None, Number or DateTime across the materials views also needs renaming. I still need to search for any I have not reached yet. A test should pin two things. A user with only the Update bit still gets true from the edit-rights property, and one without it gets false. The new-property dialog still opens with a NotDefined data type.